The grid view throws when its items source is null or becomes null, for example before data loads or when a binding is cleared. It should show an empty grid instead. Its children should also follow the enabled value set on the grid itself.

Today `AddItemsToGrid` loops over `newItems` and `GetCount` loops over `list`, both without checking for null. A null source therefore throws a NullReferenceException, which is easy to hit while a binding is unset or being reset. I want null to mean "no items". In `AddItemsToGrid` I fall back to `Enumerable.Empty<object>()`, and `GetCount` returns 0 early. That keeps every caller unchanged and avoids adding null checks at each call site. `Enumerable` needs System.Linq, so I still need to check the file's usings. Callers that pass a null old or new collection should then simply do nothing.

The loop over `_contentGrid.Children` copies `this.IsEnabled` to each child. The property getter may report a value that also takes parent state into account, rather than the value set on this grid. So I read the raw bindable value through `GetValue(IsEnabledProperty)`. Tests should cover a null items source, a null count, and children following the grid's own enabled value.